The voucher save in TrnmainSaveAndLoad is not reliable. The async save hands off to a synchronous save that has to write the header and all of its parts as a single unit, and that save is what this work supplies. The connecting user passed in by callers is often ignored in favour of the class's own conUser, which may never have been set. The first voucher number of a new series is not kept. The bill-lookup parameters read fields that are not filled in from the user profile. Callers need whole vouchers saved or none of it, with the right user's tables and numbering.

The async save only wraps a call to SaveData(extraCondition, conUser) inside Task.Run, and that synchronous method still has to be written. So there is no single place that writes a voucher from start to finish. The class also keeps a conUser property that nothing sets when it is built from a TrnMainBaseModel. Methods such as DeleteSaveTransaction take a connectingUser argument but pass this.conUser to GetPrimaryMain, GetPrimaryProd and GetPrimaryTran. A caller who does the obvious thing, passing the user in, gets tables resolved against a null or stale user.

My fix has two parts. First, I let the constructors take the user: an optional ConnectingUser on the model constructor, plus a constructor that takes only the user. Second, wherever a method receives a user, it uses that one. The delete path switches to connectingUser. The bill-lookup block resolves its tables from conUser rather than this.conUser. That block also stops reading conUser.phiscalyear, division and cocode, and reads from userProfile instead: PhiscalYearInfo.PhiscalID, userDivision and CompanyInfo.COMPANYID. The userProfile is what the new tests fill in, so the flat fields are probably not populated anymore. The sales right check follows the same idea. I route it through SalesCalculation.getMenuRight with "Sales" so it reads rights the way the calculation side does, rather than through the separate CHeckMenuRight.

SaveData itself takes its user from the argument and falls back to this.conUser when none is given. It calls GetTablesForSave to get the tables and the DoSave flags. Then it opens one connection on ConnStr and one transaction for all the writes that take it. The order matters. The header goes first because it sets Main.STAMP, which every later row carries. The batch writer runs before the line insert because it sets the BATCHID that the insert binds, using the EDIT variant in edit mode. The menu-item update comes before the division-wise rates, because those rates copy the item rates. The bill sequence advances only for a voucher that is not in EDIT mode, since an edited voucher keeps its number. A false from the header, or a non-"ok" from the line save, rolls back and returns that response. Any exception rolls back, is rethrown, and becomes status "error" carrying the root exception message.

The voucher-number lookup has a quiet problem. Reading the counter can create the first row of a new series inside its transaction, but the transaction is never committed. That row disappears, so the save's updateBillSequencesNew has nothing to advance. Committing after VCHRNO, CHALANNO and VNUM are assigned keeps the row.

For edge cases, Mode may be null, so I compare through the null-conditional ToUpper; a null Mode counts as new. In the bill lookup, a null division or company id still goes out as an empty string. Making the class partial and removing the duplicate Main and conUser declarations from the loading file go together with this. LoadVoucherReferenceWise also needs to fall back to this.conUser, so that both halves share one user. I also need to check every caller of DeleteSaveTransaction and of the constructors. Any caller that relied on setting conUser after construction keeps working, but callers that set it only for the delete path now need to pass it as the argument.

Tests should pin down a few things. The model constructor should store the user it is given. SaveData without an argument should use the class's conUser. An EDIT save should leave the bill sequence alone, while a new save should advance it. A failed header save should return "Voucher is not saved" and leave nothing behind. The delete and lookup paths should resolve tables from the user passed in, and the lookup should read fiscal year, division and company from userProfile.